The MS SQL Server warehouse command executor no longer lines up with the helpers and types it depends on. The collection chunking helper, the index type enum and the materialization result from the history service now use different names. Meanwhile the catalog-reading code now speaks of "column store" tables. Please bring the executor in line with those names without changing what it does. Long table descriptions must still be stored as several extended properties. Columnstore indexes must still always be dropped and recreated. Materialization must still run in one transaction with its parameters passed along.

Today the executor does three jobs that touch the renamed pieces. It cuts a long extended-property value into chunks of ExtendedPropertyValueMaxLength with Batch, joins each chunk back into a string, and emits one sp_addextendedproperty call per chunk, numbered by its position. When comparing indexes, it treats two as equal only if uniqueness and the column sequence match and the new index is not PipelineIndexType.Columnar. For the truncate-insert and merge materializations, it takes the sqlCommand and Parameters members of the tuple that _warehouseHistoryService returns. It wraps the generated non-query in a transaction and hands the parameters to ExecuteNonQuery.

The need is naming. The shared pieces now call the chunking operation Split, the enum member ColumnStore, and the tuple fields sql and parameters. That matches the new catalog code, which already talks about clustered columnstore tables. I could keep the old names alive through extension aliases or obsolete enum members. That would leave two spellings for the same thing, so I would rather update the call sites. Every use here is a plain rename, and the logic around them stays the same.

The risky spot is Split. I still need to check that it behaves like Batch did. It should yield consecutive chunks in order, each at most ExtendedPropertyValueMaxLength long, with a shorter final chunk. Otherwise the indexed property names would no longer rebuild the description correctly. I also want to know what it does with an empty value. The ColumnStore check must keep its meaning, so a columnstore index is never counted as equal to an existing one. Both materialization methods need the same field changes. I should also look for other callers of sqlCommand, Parameters or Columnar elsewhere in the project.

A test should check that a description longer than the limit is stored as several extended properties that rejoin in order to the original. It should check that a columnstore index is always recreated while a matching ordinary index is kept. It should also check that the materialization's parameters reach the executed batch for both truncate-insert and merge.